The UI tests drive the application by setting state directly on controls: grid current cells, text box and combo box text, and tree focus before a drag. Nothing checks that the control is one a user could actually reach at that moment. A test can keep passing after a grid, editor or tree has been hidden or not yet shown, even though a real user could no longer do that step. Every test step that acts on a control should fail clearly when that control is not on screen, so the tests only pass through paths a user can take.

Right now the drag-and-drop tests in this file pick the dragged row by assigning to `grid.CurrentCell`, then call `DropOnFolder` or `DropOnDay`. `ClickFolder` computes `Middle(tree, folder)` and focuses whatever node sits at that point. Nothing in these steps looks at whether the grid or tree is visible. The same pattern runs through the other test files: dialogs get their text typed by assigning `.Text` on a `TextBox`, `TextEdit`, `ComboBox` or a `DetailViewTests.Editor(...)` result, and list tests set `CurrentCell` directly. WinForms accepts all of these on a hidden control, so the step succeeds without the user ever being able to see what was changed.

I want one small helper, `ProgramDomain.Shown(control)`, that checks the control is actually shown and hands the same control back. Returning the control lets each call site stay a single expression, like `ProgramDomain.Shown(grid).CurrentCell = ...` or `ProgramDomain.Shown(editor).Text = ...`. That works inside the lambdas passed to `ClickButton` without restructuring them. A separate assert line before each assignment would do the same job. But it is easy to leave out, and it does not fit inside those one-expression callbacks. Putting the check inside `DropOnFolder` or `ClickCell` alone would miss the direct text assignments in dialogs.

C# evaluates the left operand first, so the check runs before the right side reads `grid.CurrentCell.ColumnIndex` or indexes a row. A hidden grid therefore fails on visibility rather than on some later null or index error. In `ClickFolder`, the tree has to pass the check before `Middle` measures it. Measuring a tree that is not laid out gives a meaningless point, and `GetNodeAt` would then silently return null. I only wrap the control that receives a user-like action. Reads such as `ProgramDomain.Column(grid, ...)`, and helper calls like `grid.Rows[1].Selected = true` that accompany a wrapped assignment, stay as they are.

Some sites set `CurrentCell` inside a `BeginInvoke`, as in the edit-cell helper. The check then runs on the UI thread when the queued action executes. That is the right moment, though a failure there may surface differently from a failure in the polling step, and I need to make sure it still fails the test. This covers the calendar and tree drag tests here, the template, duplicate, archive and file-dialog tests, and the server manager's grid selection.

For testing, the existing suites must still pass unchanged. That confirms every wrapped control really is visible at the point it is used. I also want a check that `Shown` rejects a control whose `Visible` is false, or whose form is not shown, with a message naming the control. A regression that hides a control a test relies on should then stop the test with a clear reason rather than let it continue.